Agency media uploads fail with an exception whenever the "Media.RootPath" AppConfig key is unset or blank. Deployments that rely on the framework's media storage settings cannot place or serve agency media at all. Without the key, agency media should use the same root the framework's media storage writes to.

PathsAsync in AgencyMediaFileStore reads "Media.RootPath" through _appConfig. When the value is null or whitespace, it throws InvalidOperationException ("Thiếu AppConfig Media.RootPath."). Every place or delete path therefore hard-depends on that AppConfig row, even though the framework already carries a storage root in the MediaProcessingSettings configuration section. I'll fall back to that section's RootPath. I bind the section from _configuration, and when the section is absent I use a default-constructed MediaProcessingSettings. I pass the result through Path.GetFullPath so a relative root resolves to an absolute one, which is probably how the framework's storage treats it. ChatAttachmentService gets the same fallback so chat and agency files agree on the root.

Everything downstream keeps the same rules. PendingRoot still derives from mediaRoot, and the nesting checks between the pending and active folders still apply. One edge case needs a look: the default settings RootPath could be relative or empty. If it is empty, GetFullPath throws, so the failure just moves rather than disappears. Tests should pin three cases. A missing key should give the settings root, made absolute. A relative settings root should resolve against the current directory. A set key should still win over the settings.